Speed dial trader buttons that are tied to a line appearance show the wrong state. The button cache is built with the line's previous and current states in swapped positions, so buttons lag one transition behind or display the state the line just left. The buttons should always reflect the line's actual current state.

When a speed dial has a line appearance, the code builds a CloudDialToneSpeedDialTraderButtonStateCache by passing lineAppearanceModel.PreviousState first and lineAppearanceModel.State second. The constructor expects the current state first, so anything that reads the cache's current state actually gets the previous one. A comment above the call even notes that this call orders the two states differently from the box-on case below it. The other branch passes CdtState.Idle for both, so order does not matter there. The fix is to pass State then PreviousState. I am not reordering the constructor's parameters, because other callers probably already use current-first.

The constructor probably needs a new positional boolean between isRequesting and the named alwaysBoxOn, so the Idle-state call passes false there to keep its behaviour. The other call sites, including the rest of this one, still need to be checked against the new signature. The ordering comment will be stale after the swap and should be reworded or removed. A test should build a line appearance with different previous and current states, then check that the cache's current state equals State and its previous state equals PreviousState.